In the test run scene, the revivable final-results clip does nothing beyond playing, so the watch-ad and try-again buttons never appear. Tests have to switch them on by hand before clicking. The scene should show both buttons as that clip ends, so tests exercise the real flow.

The scene builder makes most clips in one loop, including FinalResultsReviveAnim, through Clip(s, 1). That gives a one-second clip with no curves. The only clips that carry anything are ScoreUpAnim and LifeDownAnim, and all they carry is an animation event. In the real game the revive clip probably turns on the watch-ad and try-again buttons. Here nothing does, so the run tests call g.watchAdButton.SetActive(true) and g.tryAgainButton.SetActive(true) before Pointer.Click. The tests' comments say the clip is meant to show them.

I'll take FinalResultsReviveAnim out of the loop, build it on its own, and set an m_IsActive curve on each of "Watch Ad Button" and "Try Again Button" with typeof(GameObject). Each curve goes from 0 at time 0 to 1 at time 1. Then I add the clip to the list. I'm not sure the engine's Animator resolves those paths and applies GameObject active curves, so that needs checking. The child names must also match what the scene actually creates. The manual SetActive calls in both run tests go away. Those tests then pin the behaviour: after RunScene.Over(), clicking the buttons has to work with no help from the test.